Music and loop sounds do not always stop when asked. With music turned off, a stop request leaves the music source playing. A loop sound stopped while sound is off starts again once sound is turned back on. A music change never completes while the game's time is paused (time scale zero). A fade-out leaves the source playing at zero volume. Stopping should always stop, and music changes should work during pause.

The stop paths in AudioManager only act inside their guarded branch, probably the sound or music setting check. When that check fails, StopLoopSound leaves the id in m_loopList, and the stop-all path leaves the whole list in place. I suspect sound being re-enabled replays whatever is still in m_loopList, which would bring the stopped loop back. Likewise the bgm stop does nothing in its else branch, so m_bgm keeps playing. I add else branches that remove the id, clear m_loopList, and call m_bgm.Stop(). I do not gate that on the setting, because stopping is harmless whether the sound is on or off. The music change coroutine waits with WaitForSeconds(0.81f), which scales with Time.timeScale, so at zero it never resumes. The HOTween fade already uses TimeScaleIndependentUpdate, so I match it by waiting on Time.realtimeSinceStartup and yielding each frame rather than switching to WaitForSecondsRealtime. This keeps the 0.81 value as it is. fadeMusicOut only tweens volume to 0, so I add OnComplete(m_bgm.Stop), which makes the source actually stop.

A test should cover four cases. Music off leaves m_bgm not playing after a tune-up, and with music turned back on it is not playing after StopBGM. ChangeBGM with timeScale 0 ends with the new clip playing. A loop stopped while sound is off stays silent after sound is toggled back on.